When the stored list of item ids is read back into the food, tool, cloth and misc collections, an id with no matching item in the master list breaks things. It either fails on an out-of-range index or quietly picks up whatever item sits at that position. Unknown ids should be skipped in all four categories, while every valid entry still loads as before.

Each category branch converts the entry to an int, then walks the master list (FoodItems, ToolItems, ClothItems or MiscItems) counting gindex until it finds an item whose id matches. On a match, the loop probably sets pitem to that position and breaks. With no match, the loop runs to the end and pitem still holds the raw id, which is then used as an index. A large id throws. A small one silently returns the wrong item, which is worse. A bounds check on pitem would not help for that reason: an unmatched id that happens to fall within range would pass it.

The cleanest signal is already there. A break leaves gindex below the list's Count, and a full run leaves it equal to Count. So right after each loop I compare gindex with the Count of that same list and continue when they are equal, which skips the entry. An empty list also yields gindex equal to Count, so it skips safely. All four branches need the same check against their own list. A test should cover an unknown id in each category being skipped while the other entries load, and an id matching the last item, where gindex is Count minus one, still resolving correctly.